When saving the energy rewarded-video data to PlayerPrefs under "EnergyRv", OutOfEnergyPopup calls `.ToString()` on a string that is already serialized. The call does nothing and adds noise. This is a small readability cleanup, and the saved data must stay exactly the same.

In OutOfEnergyPopup, after a rewarded video is watched, the code either builds fresh data or increments `_rvData.WatchedRv`. It then writes the result with `PlayerPrefs.SetString("EnergyRv", JsonConvert.SerializeObject(...).ToString())`. `SerializeObject` already returns a string, so calling `ToString()` on it returns the same string. The call is dead weight in both branches, and it suggests a type conversion that isn't happening.

The fix is to pass the serialized string straight to `SetString` in both places. I'll leave the surrounding logic alone: the 24-hour `Date`, the `WatchedRv >= 3` block, and the analytics call. Behaviour can't change, because the stored JSON is the same string as before. The reading side doesn't need any changes either. A test here would only confirm that the "EnergyRv" value round-trips through deserialization with the expected `WatchedRv` and `Date`. That was already true before this cleanup, so the test guards against regressions rather than checking a new behaviour.